The orders board printer test page prints an empty line where the printer type would go whenever no type is set, and it lists the type before the printer. It should show the printer, then the type only when one exists.

Right now the orders board test pulls the selected printer from the sales column and builds the test page by passing the title, then `printerType ?? ""`, then the printer to `ReceiptTestPage.Lines`. When `printerType` is null, the coalesce turns it into an empty string, so the page carries a blank detail line. The type also comes before the printer's own name, which reads backwards on a test page meant to identify the printer.

I want to hand `Lines` only the detail lines that have content: just `[printer]` when the type is null, otherwise `[printer, printerType]`. I am not filtering empty strings inside `Lines`, because the caller is the one that knows which value is optional. I still need to check that `Lines` accepts a collection in that position, and look at its other callers so they build their lines the same way. Everything else stays as it is: resolving the address, port and width, the print-or-preview call, and both result messages. A test should check that a null type gives a page with the title and printer and no blank line, and that a non-null type appears after the printer.